The row loaders in ZenteDex.GameData fill their int and string arrays through throwaway temporaries: each element is parsed into a local and then copied into the array. The noise makes these loaders harder to read and review. Each element should be assigned directly, with behaviour unchanged.

In this loader, the loops that fill SlotOpenPriceTypeArray and SlotOpenPriceValueArray split a cell into szSplitedType. For each index they parse the string into a local called value and then store that local in the array. The local is used only on the next line, so it adds nothing. The same two-step pattern appears in the other GameData loaders, under names like tempValue and the createRareItem…Elem locals, and those loaders get the same treatment. I want each loop body to be the single assignment data.SlotOpenPriceTypeArray[ix] = int.Parse(szSplitedType[ix]).

This is a pure refactor. int.Parse still runs once per element in the same order, and a malformed token still throws at the same index. Array sizing, the split, and the IsDBNull guards stay as they are. I won't change the parsing approach, for example to TryParse, because that would change behaviour. A test should load a row with multi-value cells and check that both arrays hold the same values as before.